The toolkit tests cover drag and drop, scroll lists, the rotation gizmo, scrolling and pointer taps, but three pieces of UI behaviour have no coverage. The first is how modals open and close on the UI layer. The second is how canvases pick their scale direction from the scene load that asked for them. The third is how MyButton signals its target. A regression in any of these would reach players unnoticed: a modal that never closes, a canvas stretched the wrong way, or a button that silently calls the wrong method. I want tests that pin down each behaviour as users see it.

The toolkit suite already drives the host with taps, key presses and frame or second steps. That makes it a natural place for three new facts about UI pieces that live in the puzzles UI and synapse namespaces. The file header needs a clause for the modals, the scale direction and MyButton's signals. The usings need System.Collections.Generic, System.Linq, CYDAVIK.Core.Synapse.V1 for Transmitter and LoadSceneSC, and CYDAVIK.Puzzles.V1.UI, which is probably where UILayer and BasicModal live.

For modals, the layer has to see its modal canvas when it wakes. So I build the layer object inactive, set the private m_modalCanvas field through Player.Build.Set, and only then activate it. At that point UILayer.Find() should return the layer and the modal canvas should be off. BasicModal.Create probably resolves a prefab, which is likely why Player.Scenes.RegisterAll() has to run first. That still needs a look. The test should pin the delayed show. After ShowModal with 0.5 and 0.3 seconds, the CanvasGroup alpha is still 0 and the canvas is inactive. After another 0.3 seconds, alpha is 1 and the canvas is active. Tapping AcceptButton runs the accept callback once, turns the canvas off and destroys the clone. The test expects the hierarchy under "UILayer/ModalCanvas" even though I name the object "Layer". That implies the layer renames or reparents itself. It is worth checking that this holds rather than assuming it.

The stacked case matters most. I show two modals, Quit and then Delete, and press Escape. That should run only Delete's Cancel. The canvas must stay on because Quit is still open. Accepting Quit should then close the canvas. This covers the edge that a naive "hide on any close" would get wrong, and it checks that the back key targets the selected modal and not the first one.

For the scale direction, I first enable a canvas with a CanvasScaleDirectionModifier when no CanvasScaleDirection exists. The expected result is the logged "CanvasScaleDirection.Find() returned null", not a crash. Then I add the direction component and send LoadSceneSC with each bar_type. After re-enabling the canvas, matchWidthOrHeight starting from 0.5 should read 1 for vertical, 1 for default and 0 for horizontal. "Default" behaving like vertical is the non-obvious mapping, so collecting all three into one list keeps the failure message readable. Last, a load with no bar_type followed by Refresh() should leave the direction at HORIZONTAL. Probably the last requested direction is kept and not reset.

For MyButton, I point onPress at a Door component's GameObject by method name. Tapping it should log "Opening door..." exactly once, which counts the signal as well as detecting it. A subclass, BigButton, aimed at "Close" should not reach the method. It should instead report "Incorrect parameter type, expected [MyButton], got [Tests.ToolkitTests+BigButton]". That pins down that the button passes itself typed as the recorded type and that a mismatch is reported, not silently coerced. The nested class name is part of that message, so BigButton has to stay nested inside the test class.

I considered reaching into private state to check the modal stack or the scaler, but observable outcomes are more robust to refactoring. Those outcomes are alpha, canvas activity, callback strings, log lines and matchWidthOrHeight. The default button and wide-phone animation tests belong with the animation scripts, so I keep them out of this file.